The per-room order aggregation in the report has three problems. The aggregated entries do not carry the start and end dates of their lines. When a line fails during aggregation, for example because its sub-item is unknown, the error is swallowed and a partial report comes back as if it were complete. Extras are loaded for the token's item rather than the item the report is for. Reports should show correct dates, fail clearly instead of returning partial data, and list the extras of the requested item.

In the aggregation loop each line either creates a new objOrderRoom under sKey or reuses the existing one. After that, only the room-specific fields are copied, and only for room lines. dtStart and dtEnd are never copied from the line, so the aggregated entries probably reach the report without dates. I want to set them from l after the entry is created or found, so both new and reused entries get them. That is outside the room-only block, because extra lines carry dates too. The catch is that with several lines under one key, the last line's dates win. I should check whether that is acceptable or whether a min/max is needed.

The outer catch is empty. A failed dicSubItems lookup therefore stops the loop and falls through into the next try block with half-built data. Returning null there makes the failure visible. I also need to reset _mdb.bKeepConnOpen before returning, because the normal path probably does that later and an early exit would otherwise leave the connection flagged open. Callers will now receive null, so they still need a look to make sure they handle it.

The extras loader passes _Token.iItemId and stores the list under that key, but it uses _Token.GetItem(_iItemId) for the parent. When the report's item differs from the token's item, the list is stored under the wrong key and lookups made with _iItemId fail. I want to use _iItemId consistently there. Tests should cover three things: a report for an item other than the token's, entries that carry dates, and an unknown sub-item id producing null.